The OnGUI method in the photo screenshot script draws its full-screen "Tap screen to take a screenshot." label inside a stray nested block with a single-use temporary Rect. That makes a trivial call look more involved than it is. Simplify it to one direct call, keeping behaviour identical.

Right now photo.OnGUI opens an extra brace block and builds a local _labelPosition Rect covering 0,0 to Screen.width by Screen.height. It uses that Rect exactly once, in GUI.Label, and then the scope closes. The block serves no purpose. Nothing else reads the local, and the scope gives no real isolation. It only adds indentation and a name the reader has to track. I want to pass the Rect straight into GUI.Label and drop the braces.

The explanatory comment stays, because it carries the one thing that matters here. The label is drawn before the button so the button stays on top, and that draw order must not change. The Rect values and the label text stay exactly as they are. Tester.OnGUI has the same pattern, so I am flattening it in the same way and keeping its comment about staying visible at every resolution. There is no behaviour change to test. A quick look should confirm the label still renders full-screen under the button.